The view models are cluttered with small readability problems. Success and warning dialogs pass a trailing null that adds nothing, and polling loops store the pending-item count in a one-letter variable named e. Tidy these so the code reads clearly and stays consistent across view models, with no change to what users see or how polling behaves.

In this view model, the save-confirmation handler calls MessageDialog.Show with the Success type, the message, and an explicit null. The polling method stores the result of Operation.NB_Element_En_AttenteAsync(1) in a variable called e and derives Verifier from e > 0. It does this once before the loop and again inside it, between the change check and the three-second delay. The name says nothing, and e usually means an exception or event argument, so a reader has to stop and work out what it holds. I'll rename it nb_element_en_attente, matching the method it comes from. The other view models get the same treatment, and their poll results become nouvellesOperations, so every loop reads alike.

Dropping the null depends on MessageDialog.Show having an overload or optional parameter that takes just the type and message. I still need to check that its default behaves like null, so the dialog shows the same way. The loop conditions, the 3000 ms delay and the UpdateData flag stay as they are. A test should confirm that saving still shows the success dialog and that polling still stops once no type-1 items are pending or Dispose clears UpdateData.